The web API controllers no longer build against the current function library and tag kernel. The library's namespace has changed, `ActionType.Updated` no longer exists, and some imported namespaces are gone or unused. The dynamic-tag endpoints should compile again and keep notifying connected clients that a tag changed before it is cleared or removed.

This controller imports `RENRIVANFunctionLibrary.Libs`, `Kernel.Util` and `ServiceCommonTypes.Gateway`. `ClearDynamicTag` and `RemoveDynamicTag1` first call `TagsService.SendActionInfoToClients` with `ServiceCommonTypes.Tags.ActionType.Updated`, then call `SVTags`. The library now lives under `ZentaDex.Libs`, so the using directive has to change. The action enum has probably been reworked: elsewhere `ATTagsRemove` becomes `TagRemoved`. In the shared enum, the member that fits a generic "this tag changed" notice is `TagChanged`. I keep that meaning rather than switching to `TagRemoved`. `RemoveDynamicTag1` removes only one index, and the subscription handler resubscribes on `TagRemoved`. Picking it here would change how clients behave. I also drop the two using directives the file no longer needs.

Other controllers need the same namespace swap. Their `SVFile` and `SVDatabase` calls change from `ref` to `out`, which suggests the library signatures changed, so that still needs a full rebuild to confirm. A test should check that both endpoints send `TagChanged` for `model.TagName` before `SVTags` runs.